In the widget mouse enter and exit handlers, the widget type is stored in a local variable that is used only once, as the switch subject. This adds noise to two handlers that readers check side by side. Tidy both so they read more directly, with no change in behavior.

Both handlers, the enter one guarded by IsScrolling() and the exit one whose comment says each exit case undoes its matching enter case, call pWidget.GetWidgetType(), store the result in a local named widgetType, and then switch on it. As far as these blocks go, the local is read only by the switch, so it adds a line and a name without making anything clearer. The exit handler is meant to mirror the enter handler case for case, so it helps if their opening lines match and stay short.

I plan to switch directly on pWidget.GetWidgetType() in both places. The call still happens exactly once per handler, at the same point, so the cases that run are the same as before. The early return when scrolling stays in place. Before removing each local I still need to confirm nothing further down its handler reads widgetType, because removing it would break such a read. There is no new behavior to test. The existing enter/exit behavior, such as preview offensive being set and the mouseover unit being cleared, should keep working as it does now.